When a potion is used from the in-game button, the remaining-count query hard-codes the element type of the purchased-items collection as int. It should count matching potions whatever id type that collection holds, without repeating a type the compiler can infer.

After removing the used potion's id from ItemsKeeper.runtime.buyedItems, the handler counts the remaining ids whose item is a Potion with the same potionParams type and size. The count is taken with an explicit Count<int>(), which only compiles while the elements of buyedItems are int. This probably matters here because the element type of the ids flowing through buyedItems, Remove and GetItemByID needs a look. If it is not int, the call fails. If it is int, the type argument is redundant and would break if the ids ever change type.

I'm dropping the type argument and letting inference pick the element type, rather than writing in a different concrete type, so the call follows the collection. The filter, the count's meaning and the comment about the panel rebuilding when none are left stay as they are. A check should confirm that the count still equals the number of leftover potions of the same type and size.